When a user copies a graph or histogram as an image and then pastes it into another program under Mono, the pasted image is broken or missing. Copying an image to the clipboard should work on Mono just as it does on Windows.

Today the graph's copy handler exports the plot model to a Bitmap with the exporter, hands it to Clipboard.SetImage, and then disposes it right away. The histogram copy does the same with its PngExporter. On Windows that is harmless because the data is placed on the clipboard at once. Under Mono the clipboard keeps a reference to the Bitmap and reads it only when a program asks for it. By that time the object is already disposed, so the paste fails.

My fix is to stop disposing the bitmap in both places and to add a comment saying why. Otherwise someone will probably put the Dispose back as cleanup. The cost is one bitmap that stays alive per copy until garbage collection. I could copy it to a MemoryStream or a DataObject instead, but that adds complexity for little benefit. The test invokes Copy_Click on graphDialog after the line series is checked and asserts that Clipboard.ContainsImage is true. That pins down that the copied image is still there after the handler returns.